When results are saved, the file holds the test steps, but its test details and test settings do not reflect the loaded plan, the owner's details, or when the save happened. Saved results should carry the plan's name and details, the save date and time, and the plan's settings as they stand, so each file is self-describing.

Today the save action builds a timestamped file name under ProgEnviron.ResultsPath and calls AppDat.SaveResults straight away. Whatever sits in the results' TestDetails and TestSettings at that moment is written out, and nothing copies the loaded plan's details into them. So the file says nothing reliable about which plan produced it or when. Before AppDat.SaveResults, I fill the results' details from AppDat.GetTDetails() plus OwnerInfo, and stamp DateTime with an invariant "dd/MM/yyyy HH:mm:ss". I copy FuelSupplyPressure, FuelSupplyTemperature, GLimitPercent and TimingUnits from GetTSetBase into GetTSettings, leaving the injector-specific settings and the run's overall status untouched.

I extend the existing save test to read the saved file back through XmlDatFile. It checks that TestPlan is "Example" and that DateTime starts with today's date. It also checks that FuelSupplyPressure equals the plan's. A save run just after midnight could make the date check flaky, but that is rare.